The answer center page's code file imports several namespaces it no longer uses: the application actions, the scriptlet actions, the knowledgebase models and the view helpers. These unused imports clutter the file and suggest dependencies that are not real. Remove them without changing any behavior.

The answercenter page's using block pulls in meldanix.controllers.actions.application, meldanix.controllers.actions.scriptlet, meldanix.models.knowledgebase and meldanix.views.helpers. As far as I can tell, nothing left in this file refers to types from those namespaces. The imports probably remain from earlier code that has since moved or changed. They do no harm at runtime, but they blur what the page really depends on and could make later refactoring of those namespaces look riskier than it is.

I am removing only those four lines and keeping the rest, such as pagenav, utility, scriptlet models and the loader, which the page still appears to use. Before doing so I still need to confirm that no remaining type, extension method or attribute in the file resolves through one of these namespaces, because extension methods are easy to miss. The check is simple: the project must still compile with no new errors or ambiguity warnings, and the page must behave exactly as before. Nothing else should need to change.